The player skin type serializer refers to the skin kinds by names that do not say what they are: Attack, Main_City and Main_City_Upgrade. Other protocol code uses different names for the same skin kinds. The enum should use one consistent set of names for the castle, march and shield skins, and this serializer's writer and reader must use those names too. Otherwise the protocol layer does not build, and nobody can tell which skin a wire value means. The values sent and accepted over the wire must not change.

The writer switches on a PlayerSkinType and, for each of its three known members, writes that member's own integer value with ProtoWriter.WriteInt32. Anything else goes to ThrowEnumException. The reader reads an Int32, matches it against the same three members cast to int, and throws for any other number. The member names are Attack, Main_City and Main_City_Upgrade. They don't match what the skins are, and they differ from the names other serializers use for this enum. Once the enum is settled on the castle, march and shield names, these references stop compiling.

The fix is a plain rename in both switches, in the same positions: Attack becomes CASTLE_SKIN_ID, Main_City becomes MARCH_SKIN_ID, and Main_City_Upgrade becomes SHIELD_SKIN_ID. I am keeping the (int) casts rather than hardcoding literals. The comment above the switch already warns that each case writes the member's own value, so renumbering a member changes what goes over the wire. With the casts, the wire numbers stay tied to the enum definition. I still need to confirm that the renamed members carry the same numbers as before. Another serializer writes literal 1, 2 and 3 for castle, march and shield, so the enum values have to agree with those or the two paths will disagree. The default branches that throw on unknown values stay as they are.

Every other place that names the old members has to move to the new names in the same step, including the other serializers and anything that builds or compares skin types. The enum declaration also needs a look. A test should round-trip each of the three members through write and read and get the same member back. It should also assert the exact integer written for each one, checking that it matches the other serializer. Finally, it should check that an unknown number still makes the reader throw.